When more than ten files are selected in the upload component, the upload fails instead of processing them all. Very large files are also read without any limit. Every selected file should be uploaded, and a file that is too large should be skipped without blocking the others.

Right now OnInputFilesChange calls GetMultipleFiles with maximumFileCount fixed at 10. That call fails as soon as the user picks an eleventh file, so nothing gets uploaded. Passing e.FileCount as the maximum lets every selected file through while keeping the same API. In UploadFile, OpenReadStream receives long.MaxValue, and the code then allocates a byte array of file.Size. Nothing stops an arbitrarily large file from being buffered in full, even though the upload probably cannot go past Kestrel's default request-body limit of 30000000 bytes.

I'll add a maxFileSize constant set to that value and pass it to OpenReadStream, so an oversized file fails when it is read. The call already sits inside a try. I still need to check that the catch handles the exception in a way that lets the loop continue with the next file. The test should show two things. Eleven files should all arrive. A 30000001-byte file uploaded together with a small text file should leave only the text file received.